The overlay rendering in the scroll bar uses terse one-letter locals (`h`, `b`) for the highlight blocks it draws. That makes the render code harder to read and review. Give these locals descriptive names without changing what gets drawn.

In OnRender, the overlay element asks the model for highlight blocks. It passes the current pixel height, the line count from lineCountProvider, and the theme. It then walks the result through EnsureNotNull and hands each block's Start, Length and Attributes to AdvancedScrollBar.DrawOverlayBlock as a full-width rectangle. Finally it calls base.OnRender. The logic is fine, but the local names `h` and `b` say nothing about what they hold. A reader has to trace back to GetHighlightBlocks to learn that `h` is a block collection. The comment just above already talks about "blocks", so the names should match it.

I am renaming `h` to `blocks` and `b` to `block`. Both are method-local, so nothing outside this method is affected. Behaviour stays the same: same calls, same arguments, same order, same null handling. This is purely cosmetic, so I don't need a new test. I only need the existing rendering behaviour to keep working, and the code to compile with no leftover references to the old names.